The match clock's other victories (wealth, law, the showdown and time up) have no test pinning when they fire. Only the marshal path is checked. A change to the arming time, the hold length or the off-by-one on the first held second could shift or break a win without anything failing. I want coverage, using the Posse clock, showing that each of these victories comes only once the clock is armed and the condition has been held long enough. It should name the right side and kind, fire at the exact elapsed second, and leave a dead heat at time up playing on.

VictoryTracker is driven one second at a time through Tick, with a ValleyHold plus each side's gold, and reports the winning team and a VictoryKind through an out parameter. UseClock loads a MatchClock, and MatchModeRules.Clock(MatchMode.Posse) is described as arming at 10:00, with the showdown at 20:00 and the end at 30:00. The existing tests stop at the marshal case, so the timing of the remaining kinds is unguarded.

I'll add a single fact with a small local helper that ticks a fresh tracker for up to 4000 one-second steps. It returns the first non-None winner, its kind and Elapsed, so each case becomes one tuple assertion. The subtle point is which second counts. The tick that arms the clock is also the first held second, so a side holding for five minutes from the 600-second mark should win with Elapsed at 899, not 900. I'll state that rule in a comment next to the assertions. For wealth I give Blue exactly VictoryTracker.WealthGold and Red 4999, so only Blue qualifies. For law I hand Red a hold where it owns both of the first two slots, with counts 4 and 1. The showdown is expressed through the clock's own numbers, ShowdownAt + ShowdownSeconds - 1, using a hold where Blue has only the hall-like first slot. That way a retuned constant doesn't break the test for the wrong reason. Time up should fire at exactly TimeLimit when Red leads the points, two of the three trailing slots against Blue's one.

I'm deliberately going through Tick rather than poking internal counters, because the clock calls Tick and that is the behaviour that matters. The meaning of each ValleyHold field is partly inferred, so I'll check the constructor's parameter order before trusting the holds. I'll also assert TimeUpLeader directly for an empty hold with equal gold of 10 each: a dead heat must return None so the match keeps going. No production code needs to change.